The simulated example module has grown well beyond what an example should show. Besides the carrier control register, its register map defines plug-in flash command and lock registers and a plug-in JTAG enable bit, and the module passes all of them to the core. It also exposes public members, namely the minimum FPGA version and a hardware accessor, that nothing outside it needs. I want the module cut back to a small, readable template with a narrow public surface: the carrier flash error bits and the plug-in FPGA version register, and nothing more. The example tests that lean on the removed parts should be trimmed to match.

Today `MockModule` hands `PostRegCreationInit` four items from `MockModuleReg`: the plug-in JTAG enable bit, the plug-in flash error bit, the flash command register and the flash lock register. Only the flash error bit matters to what the example demonstrates. I'll pass null for the other three. That lets me drop `PlugInJtagEnable`, `PlugInFlashCmd` and `PlugInFlashLock` from the register class, along with their offset constants. The plug-in group then holds only the FPGA version register at 0x600, and the control register stays at 0x500. Before I rely on nulls, I still need to confirm that `PostRegCreationInit` in the base class accepts them.

The public `MinimumFpgaVersion` becomes private, since only the module uses it. I'm removing the `Hardware` property. `GenerateEvent` was its only user, and it can cast `mHardwareSimulation` to `MockModuleHardware` locally and keep the same `NotSupportedException` for real hardware. I'm also removing the `IsFinishedConstruction` early return from `Initialize`. That means a second call would rebuild the hardware setup and `CoreEvents`, so I need to check who calls `Initialize` besides the constructor. The `GeographicAddress` null check on `PxiSessionBAR0` also goes away. Whether that session can ever be null when the slot is read still needs a look before I settle on it.

Several tests go with this. The example test no longer checks the device ID enum prefix or the BAR0 resource descriptor. Unrelated tests that exercised other features, such as the registry lifetime, the log level names, hold-off limits and the RO16Split size, are dropped as well. That example test class should also restore the root logger level after each test, because the factory changes it. What the remaining tests must pin down is that the module opens simulated, reports the right model, serial and identification strings, and is found by its `UniqueId`.